A rented property whose rent expense (Mietausgaben) has not been entered is currently counted as a rent-paying household. Such a property should be ignored, just like one with a rent of 0, so that missing input does not change the result.

The deferred query `miethaushalt` keeps properties where `Eigentumsverhaeltnis` is `Miete` and `Mietausgaben != 0`. `Mietausgaben` is nullable, and in C# the lifted comparison `null != 0` is true, so a rented property with no value slips through. `Any()` is then true, and the early return for "no rented property" is skipped. Both `Aggregate` calls also see that entry, and they probably produce a null or distorted value from it. The comment on the query says only "not 0", and that matches the code's current behaviour rather than what is meant.

I am fixing this in the filter itself by also requiring `Mietausgaben.HasValue`. The query is evaluated again by `Any` and by both aggregates, so one change covers all three. Patching each aggregate would leave `Any` wrong. Writing `(i.Mietausgaben ?? 0) != 0` would work just as well, but the explicit `HasValue` check states the intent more clearly. I am updating the comment to match.

Edge case: if every rented property has a null rent, the method now takes the same path as a missing household. Tests should cover a lone rented property with null rent, which should give the same result as no rented property. They should also cover a mix of null and non-zero rents, where only the non-zero ones count.